An open project file gives no way to get at its project or its pages. The manager holds a media cache and nothing else, so callers can't find the file's top project, can't locate the first page to show when a file opens, and can't report how many pages a file holds. Projects and pages in the file need to come back as their proper project and page objects. Callers should be able to get the root project, find the first page in file order (with or without looking into sub-projects), and count every page.

Right now MpsManager derives from DataManager and only adds a MediaManager. The base store now has a RootFolder, reads the whole file on open and asks subclasses to make records by object type ID. MpsProject is becoming a DataFolder with type 1011 and MpsPage a DataRecord with type 1030. Unless the manager overrides CreateRecord, those IDs come back as plain records. The root would also be a plain DataFolder, so nothing typed would be reachable. I'll map the two IDs in CreateRecord and pass anything else to base. I'll also override CreateRootFolder so a new file starts with an MpsProject root. RootProject is then just RootFolder cast to MpsProject, and it is null when no file is open.

For FindFirstPage, a page can sit inside plain folders or inside sub-projects. Plain folders always count as part of the current project and get searched. Sub-projects are entered only when recurse is set. I test plain folders by exact ObjectTypeID equal to DataFolder.FolderObjectTypeID, not by `is DataFolder`, because MpsProject is itself a DataFolder and an `is` test would recurse into sub-projects by accident. The walk is depth-first in enumeration order, so an earlier sub-folder's page wins over a later top-level page. Counting is simpler: every DataFolder, project or not, gets descended, because the count should include sub-projects. Both helpers return null or 0 on a null folder, which covers the no-file case.

A test should open a store built with nested folders and projects and check the first page with recurse both off and on. Cases to pin: a file whose only page is in a sub-project gives null without recurse. A page inside a plain folder is found either way. The total counts pages at every depth. Unknown type IDs should still load as plain records. It's also worth a look at whether other record types in the file need their own mapping.